Once the program is running, nothing downloads new logs from the time-attendance terminals, and nothing turns those logs into workdays. Attendance data only appears if someone triggers a sync by hand, so reports go stale. The terminals should be synced automatically in the background, followed by the workday calculation, and this should repeat every "download interval" minutes as set in the app configuration. A failed round must not stop later ones, and closing the window must not be held up. The stored "include person id" setting also needs to take effect at startup.

Today, once the licence dialog accepts, startup fills AppData.User with the administrator and starts a foreground thread that saves the time designation and sync time. That thread is foreground on purpose, so the process waits for the save to finish. Nothing after that ever contacts the terminals, and AppData.IncludePersonId is never loaded from AppParameterCode.IncludePersonId. I read it once at startup, next to the user.

For the sync I want a single long-lived background thread in the same place, with IsBackground set so it never keeps the process alive. I prefer it over a timer. A timer can fire again while a slow round is still talking to the terminals, and two rounds would then sync at the same time. With a loop that sleeps only after a round finishes, rounds cannot overlap. The loop also re-reads AppParameterCode.DownloadInterval before each wait, so a changed setting applies to the next wait without a restart. The wait is clamped with Math.Max to at least one minute, so a zero, negative or empty interval cannot turn the loop into a busy hammer on the terminals. Each round builds TerminalServices with the stored client id and key, calls TerminalJobsService.SyncTerminal for each terminal, and then calls WorkdayServices.CalculateWorkdaysFromNewLogs. The try/catch wraps the whole round and logs to SolvatorLogger as LogErrorType.Terminal, so the thread survives any failure in a round.

Some things still need a look. I need to check whether GetAllTerminals returns only active terminals, as the comment says. I also need to make sure the Terminals screen only marks a terminal for the next sync rather than syncing itself, so this thread stays the only writer. Tests should pin down that the wait never drops below one minute, that an exception in a round is logged and the next round still runs, and that workdays are calculated after the terminals are synced, not before.